The tree-drawing code in the news admin builds its indentation prefix by converting one-character strings such as "　", "│", "├" and "└" into chars at runtime, again and again inside loops. That is noisy and hard to read. Write these glyphs as plain character values so the tree logic reads clearly. The rendered tree must stay exactly the same.

The routine builds a char array `one` of length `Treedepth` from the existing `Tree` prefix. It marks positions holding the full-width space or "└" as blank, forces every non-blank inner slot to "│", and ends with "├" or "└" depending on `LastNode`. Each glyph comes from `Convert.ToChar("…")`. That call parses a string literal on every comparison and assignment, even though the value is a fixed single character. A char literal such as '　' gives the same value at compile time and makes the comparisons `one[0]!='　'` and `one[j]!='　'` easy to read.

Behaviour must not change. Each literal is one BMP code point, so the char literal equals what `Convert.ToChar` returns. Unset slots in `one` stay '\0' exactly as before. The `Tree.Substring(t,1)=="　"` string comparisons are fine as they are. The same kind of redundant-conversion cleanup goes through the other pages: the `(int)` and `Convert.ToInt32` wrappers around values that are already ints. A test should pin down the prefix for both the last and non-last node at several depths.